Every member of the `Genel.Resources` class returns nothing today. The icons (`ICO_Symbol_Check`, `Exclamation`, `Stop`), the `paper` bitmap, the `PixFontArial*` font tables and the `romanc`, `romand` and `romans` strings all come back null. `ResourceManager` is null. Setting `Culture` has no effect, and reading it gives null. Any dialog or drawing code that uses these assets either fails or shows nothing.

The class should hand back the embedded resources of the assembly, each as its declared type. `Culture` should be remembered and used for lookups. The `DialogBox` resources should be reachable the same way.

Right now each getter in this class is a bare `return null;`, and the `Culture` setter is a bare `return;`. The class has the right public surface, with correctly typed properties for bitmaps, byte arrays and strings, but there is no body behind any of it. Callers get null for every asset. Anything that reads `.Width` on an icon or indexes into a font table throws a null reference error. Forms that show the stop or check symbol render without it. The root problem is simply that nothing connects these properties to the embedded `.resources` stream in the assembly.

The fix is the conventional strongly-typed resource pattern. `ResourceManager` lazily creates a `System.Resources.ResourceManager` the first time it is read, caches it in `resourceMan`, and returns the cached instance afterward. It is built from the base name "Genel.Resources" and `typeof(Resources).Assembly`. `Culture` reads and writes the `resourceCulture` field. Each asset property then asks the manager for its own key, passing `resourceCulture`. Bitmaps and byte arrays use `GetObject` with a cast to `System.Drawing.Bitmap` or `byte[]`. The three strings use `GetString`. Both backing fields are probably already declared near the top of the class, but I need to check before relying on them.

I could have had each property build its own manager or read the manifest stream directly. That would duplicate the base name many times and would lose satellite-assembly fallback. One cached manager keyed on the namespace-qualified name is what the property shapes already point to. The lazy check is not thread-locked. That is acceptable: a race would at worst build two equivalent managers, and one would be discarded. The `MethodImpl(NoInlining)` attributes stay as they are.

Edge cases need care. The base name must match the embedded resource name exactly. If the `.resx` compiles under a different logical name, every lookup throws `MissingManifestResourceException` instead of returning null. That is louder, but it still breaks callers, so I need to confirm the build item. A null `resourceCulture` is fine because the manager falls back to the current UI culture. The casts assume the resource entries really are bitmaps and byte arrays. A font file stored as a string, for example, would give an invalid cast. Empty entries should still come back as an empty array or empty string rather than null.

`DialogBox` has the same issue in its own `ResourceManager` getter. It returns `resourceMan` without ever creating it. I'll give it the same lazy construction with the base name "Genel.Forms.DialogBox" against its own assembly. The updater work happening alongside this, which gives the worker `Start` and `Check` methods and a `FinishDel` delegate for its `Finished` event, is separate. It probably shares these icons for its status dialogs, though.

A test should pin down that the typed accessors actually deserialize. The Stop 32x32 icon should report width 32. The Exclamation 24x24 icon should report height 24. `PixFontArial12` should come back as a real, empty byte array. `romans` should be the empty string rather than null. `DialogBox.ResourceManager` should produce a non-null resource set for the invariant culture. Together these catch a wrong base name, a wrong cast, and a manager that is still never initialized.